The hyphenator treats every word as capitalized, so the special left limit meant for capitalized Russian words applies to all words. Separators can also be damaged when a word yields a single part. Both should work correctly so hyphenation follows the intended rules.

The capitalization check takes `word.First()` and compares it with its upper-case form. The parts are trimmed of leading and trailing '.', so the word here is probably wrapped in dots in the pattern style. In that case the first character is '.', which equals its own upper case, so the "capitalized" branch always runs. Reading `word[1]` checks the real first letter instead. Before relying on this, I need to confirm that every caller passes a word wrapped in dots. A word shorter than two characters would now throw, and that also needs checking.

The separator issue comes from ordering. `leftSeparator` is prepended to `parts[0]` before `TrimEnd('.')` runs on `parts[last]`. When there is only one part, and it is empty or all dots after trimming, `TrimEnd` can eat dots belonging to the separator itself. I trim both ends first and prepend the left separator last, so the separator stays untouched. Tests should cover one lower-case and one capitalized word to check the left limit, and a single-part word to check that the separators come through intact.